The progress-update code in the transfer window is hard to follow. Its counters are called `tfi`, `fin` and `finSizes`, so a reader has to trace every use to learn that they hold the remaining file count, the finished file count and the bytes finished. The click handler that starts a transfer is named `upload_click`, which probably misdescribes what it does, and the comment in `TransferFinished` repeats that name. I want these names to say what they mean, with no change in behaviour: the same progress, time estimate and status text.

The update routine walks `files` and sorts each entry by `isTransferred`. For a finished file it adds the length to `finSizes`, collapses the matching `Label` in `transfers.Children` and increments `fin`. For an unfinished one it increments `tfi` and adds the length to `remainingSizes`. It then reports progress as the share of files finished, times 100. Only when `fin > 0` does it work out an average speed from `finSizes` over the elapsed time and turn `remainingSizes` into an ETA. Last, it writes `tfi` into the wait-window label and into `status_text`.

The problem is only naming. `remainingSizes` already says what it holds, while its siblings are abbreviations. `tfi` in particular gives no hint that it is the remaining count that ends up in "files are transfered" and "transfers remaining". I'll rename them to `remaining`, `finished` and `finishedSizes` so they pair with `remainingSizes`. I'll also update the comment that mentions `finSizes`, because it explains why speed needs at least one finished file.

The handler `upload_click` starts whatever transfer `files` describes. This window also has a destination folder saved under `writeLoc`, so the transfer probably writes locally as well, and "upload" is likely misleading. I prefer a direction-neutral name, `start_click`, over keeping "upload" or adding a second handler. The comment in `TransferFinished` says the `ShowDialog` call in `upload_click` returns once the wait window closes, so that comment has to use the new name too. Renaming the handler probably also means updating the `Click` binding in the window's markup. I still need to find that binding and check that nothing else refers to the old name, or the build will break or the button will stop working. In the same pass I'm also renaming an unclear local, `toReturn`, in another class to `spellings`, for the same readability reason.

No logic should change. The `fin > 0` guard becomes `finished > 0` and must still protect against a zero speed. The progress expression must keep its double cast so that three of four files still gives 75 and does not collapse to 0. Each counter must still be incremented in the same branch as before, because swapping `remaining` and `finished` there would compile and quietly break everything.

A test should pin down that the outputs match before and after the rename. With a mix of finished and unfinished files, it should check the progress value, the label text with its ETA line, and `status_text` saying "remaining" or "waiting" depending on `transferStarted`. With no finished files, it should check that the label has no ETA line. Clicking the start button should still begin a transfer, which confirms the markup binding points at the renamed handler.